When saving flash cards to PDF, exporting to CSV, or importing a CSV, an error partway through leaves the file or data connection open. After a failed PDF or CSV save, the output file can stay locked by the application, so the user cannot open, delete or overwrite it until the program is closed. A failed import can likewise leave the ODBC connection to the CSV's folder open. Every file and connection these three operations open should be released whether the operation succeeds or fails, and the output of successful runs should not change.

The PDF export opens a FileStream inline, inside the call to PdfWriter.GetInstance, and nothing else holds a reference to it. It is closed only through document.Close at the end of the method. If anything in between throws, the handle stays open until the object is finalized, which leaves the file locked. That could be a missing setting in Persistence.Settings, a bad cast of CardsPerPage, an exception from GetCell, or an error in iTextSharp while adding the table. The CSV export is the same: it wraps a FileStream in a StreamWriter and closes it only by the final fs.Close, so a failing write leaves it open. The import opens an OdbcConnection and closes it only after adapter.Fill succeeds, so a query or Fill error leaks the connection. All three run inside try blocks whose catch handles the exception, so the program keeps running with the handle still open. That is why the lock is visible to the user.

The cause in every case is cleanup that runs only on the success path. The plain fix is a using block around each resource. For the PDF, I first need to pull the FileStream into a named local so it can be wrapped. I could add a finally that calls document.Close instead, but closing a document that is half built, or one that never opened, can throw again and hide the first error. Disposing the stream directly is simpler and does not depend on the document's state. So the whole build goes inside the using: GetInstance, Open, the card loop, the final Add of the last batch, and Close. On success, document.Close already closes the stream, since the writer owns it. Disposing a FileStream a second time is harmless. Process.Start stays after the using, because it should run only once the file has been flushed and closed.

For the CSV export, the StreamWriter goes into a using; disposing it also disposes the underlying FileStream. I keep the explicit fs.Close inside the block. It is redundant but harmless, and keeping it makes the change easier to review. The header and row loop, with the quote doubling and comma quoting, stay exactly as they are and are only indented. The same goes for the import: the OdbcConnection goes in a using and cnn.Close stays inside it. The OdbcDataAdapter is not disposed here. It holds no open handle beyond the connection, so I leave it alone to keep the change focused.

One edge case is a failure inside the FileStream constructor itself, for example when the target file is already open elsewhere. That throws before the using takes hold, and nothing was opened, so there is nothing to release. In the PDF path a failure after Open leaves a truncated, invalid PDF on disk. This change does not delete it, but the user can now delete or overwrite it, which is the main complaint. Behaviour on success should be byte-for-byte the same, because only the scope changes, not the order of operations.

No other code should need to change, since every open and close stays within these methods. It is still worth a look whether other handlers in the window open streams the same way, for example when loading or saving the card set itself.

A test should force a failure partway through each operation, for instance by removing the CardsPerPage setting or making it zero, then check that the target file can be opened for exclusive write straight away. A matching success-path test should confirm the PDF and CSV output are unchanged and that the PDF still opens.